The IetfAttrSyntax binding declares its value-type constants, ValueOctets, ValueOid and ValueUtf8, with redundant (int) casts on plain integer literals. This is noise that makes the bindings harder to read and review. The constants should be plain integer literals. Their values and public API stay the same.

Right now ValueOctets, ValueOid and ValueUtf8 are public const int fields, each assigned an int literal wrapped in an (int) cast. The values are 1, 2 and 3. The cast does nothing: the literal is already int, so the compiled constant is identical either way. Dropping the cast therefore keeps each value, its [Register] name (VALUE_OCTETS, VALUE_OID, VALUE_UTF8) and its Metadata.xml XPath comment exactly as they are. Callers that inline these constants see no change.

I'm only removing the cast, not reformatting the fields, because the other generated members follow this same layout. Other binding classes that use the same pattern probably need the same cleanup, and I'll check them separately. A test isn't really needed. If I want one, it would assert that the three constants still equal 1, 2 and 3 and that the build still compiles.